The stage-button setup code is hard to follow because its names don't say what they hold. In ButtonController, ChangeLabelNum takes the stage index as a parameter called `change_text`, although it is a zero-based stage number. It is stored in the button info, used in every renamed child object, and shown as a two-digit label. The local that holds the panel's ButtonMainController is called `Button_Updown`. Please give these clear names that match what they are, with no change to behaviour, object names or label text, so the stage-selection code is easier to read and maintain.

ChangeLabelNum receives a section, a stage index, and three progress values: played, win and star count. It writes all five into ButtonInfo, in that order. It then finds a set of child objects by their template names and renames each one to a name ending in "_section_stage". These are the stage name and number labels, Child_ui03038, the change-songs button, the friend icon and friend list, the album texture, the lock sprite, the three stars, the star base and ButtonClick_ChoiceStage. It also passes section and stage to Change_Songs, ClickLookUpMyFriends and CloseLookUpMyFriends through GetSectionAndStageNum. The label text is built from the zero-based index. When the index plus one is below 10 it gets a leading "0", so 4 shows "05" and 9 shows "10".

The problem is the second parameter's name. `change_text` says nothing about what the value is. Every use of it treats it as the stage number, and the receivers already call their pair "SectionAndStageNum". Someone reading the method has to work that out from the label formatting. Renaming it to `stage` makes the signature read section, stage, isplayed, iswin, get_star, which matches how ButtonInfo is laid out. The comment on the two-digit formatting needs its examples reworded as well, so it still refers to a name that exists.

Further down, in the method that finds MainPanel and fetches its ButtonMainController, the local is called `Button_Updown`. The name suggests a button or a direction, but the value is the panel's controller, used for CloseButton and to activate Panel_play and Panel_Start. I'll call it `buttonMainController` after its type. It is a plain local, so nothing outside that method is affected.

I'm keeping this to a pure rename rather than restructuring. The method is tempting to restructure, with its repeated Find, null check and rename blocks, and its ButtonInfo could be replaced with named fields. But each renamed object must be found while it still has its template name, before the next button is built. Reordering or folding those blocks together risks breaking that Find sequence. A name-only change keeps every object name, every ButtonInfo slot and the label text exactly as they are. The sibling controllers get the same kind of cleanup. RandomButtonController's SetBtnInfo also moves from `change_text` to `stage`, and the vague locals in Press_Exit_Button and fields in BottomButtonController get names matching the objects they hold. Together the stage-selection scripts then read consistently.

In C#, a parameter name matters to callers only if they pass it as a named argument. Callers of ChangeLabelNum probably pass arguments by position, but I still need to search the project for `change_text:` and fix any named use. Otherwise that call stops compiling. Nothing else here is externally visible. The object-name strings are built from the same values in the same order, so anything that later looks up "ButtonClick_ChoiceStage_s_n" or "Label_StageNum_s_n" still finds them. The Inspector-serialized public fields keep their names, so scene references are not disturbed.

A test should pin down that behaviour is unchanged. After ChangeLabelNum(section, stage, …) on a freshly built button, ButtonInfo should hold the five arguments in order. Each child should carry the "_section_stage" suffix, and the stage label should read "05" for index 4 and "10" for index 9. The friend and change-songs components should receive the same section and stage pair. For the click path, the test should confirm that an unlocked stage still calls CloseButton and activates Panel_play and Panel_Start on the ButtonMainController.